The shared dialog base class has no place to hold how many projections the edited object has, or which tab the user last had open. It also gives no simple way to read the drawing's number format. The construction dialogs need these three things so they can set themselves up correctly when they open.

The base class in SolriNia.Basics already holds state that callers set before ShowDialog, such as m_helpTopic. The dialogs being ported also expect a count of the object's projections. They expect to reopen on the tab that was last selected, and to know the drawing's number format as an lFormat value. None of this exists yet, so every subclass would have to declare it itself. I'm adding m_projects as a public int, because the CAD side sets it from outside. m_lastSel stays protected, because only the dialogs read and write it. Both start at 0.

For the format I'll add a protected getFormat helper. It reads LUNITS through Cpl_Net.Main.acadGetVar and converts the result with System.Convert.ToInt32. The dialogs then cast it to lFormat rather than each querying the variable itself. LUNITS values 1 to 5 map to scientific, decimal, engineering, architectural and fractional. I should check that the lFormat enum probably uses the same numbering. A test should check that getFormat returns the LUNITS value unchanged.